Dialogs across the app pass severity values to the message band and message boxes under several names that mean the same thing: Information, Informational, Question, Confirm, Danger. The severity values used should be consistent, so every caller uses the same small set and informational, warning and error messages look and behave alike.

In EkstreDialog, the PDF-opened notice calls Band.Show with MessageSeverity.Information. The delete-document confirmation passes MessageSeverity.Question. Other dialogs use Informational, Confirm and Danger for the same purposes. I am settling on Info, Warning and Error. In this file that means Information becomes Info. For the delete prompt, Question becomes Warning, because deleting a movement document is destructive and the prompt should signal risk rather than a neutral question. AskiDialog's delete confirmation gets the same treatment, with Confirm also becoming Warning. The onay check and the early return stay as they are. Only the severity argument changes.

The old names probably go away from the enum, or become deprecated, in a file I still need to check. Every remaining use of Information, Informational, Question, Confirm and Danger has to be found and replaced so the project still compiles. I also want to check how the message bar and message box map Info and Warning to icons and colors. A test should pin down that the delete confirmation shows as Warning and that the PDF notice shows as Info.